In the line visualizer's Update, the references to the start and end points and to the reflection should clearly mean the component's own fields. Then the early-exit null checks and the reflection check always use the configured objects, and the method reads without ambiguity.

Update gets the LineRenderer and returns early if it, start or end is null. Otherwise it enables the renderer and makes sure a five-element positions array exists. It then sets hasReflection from whether reflection is non-null and its gameObject is activeSelf. All of these names are bare, so they depend on name lookup to reach the fields. Further down, the layout code (start, start segment, reflection, end segment, end) probably wants locals with similar names. In C#, a local with the same name in the same block clashes with the bare field name. Qualifying with this makes the intent explicit and avoids that.

I could rename the locals instead. That would spread edits through the point-layout logic, while adding this to the four field uses is small and leaves the logic alone. Behaviour should stay the same, and a test should pin that down. A null start or end must still return before the renderer is enabled. A reflection whose own object is inactive must not count. One that is active but under an inactive parent must still count, because the check uses activeSelf.